Several identifiers across the TeltaDex main window code are misspelled, which makes the code harder to read and search. In the message box helper, both `Show` overloads take a size parameter spelled `heigh`, so anyone passing the height by name has to use the typo. Please correct the spelling so callers can write `height:`. Behaviour must stay the same: the same defaults of 180 by 360, the same dialog and the same owner handling.

Both `NewMessageBox.Show` overloads, the plain one and the one that takes a `Window owner`, declare `double heigh = 180d` and copy it into `NewMessageViewModel.Height`. The typo is only in the parameter name. The value flows through correctly, so this is a naming fix and not a logic fix. It belongs with the other spelling fixes I'm making: `_createShorcut`, `elapseTime`, `needConpiler` and the `RecoderFilePath` property.

I'm renaming the parameter to `height` in both overloads and updating the one assignment in each body. I'm leaving the order, the types and the defaults alone, so positional callers compile and behave exactly as before. The catch is that C# parameter names are part of the source contract. Any caller that passes the value with the named argument `heigh:` will stop compiling. So I need to search the solution for `heigh:` and update those call sites. The compiler will flag any I miss, so nothing breaks silently. I'm keeping both overloads instead of merging them. The owner overload deliberately skips the active-window lookup, and that split is not what this task is about.

The same reasoning applies to `RecoderFilePath` in the view model. It is a public property, so every reference has to move with it, including the three `RemoveRecoderInfo` calls in the download handler. For verification, the build must succeed. A dialog shown with no size arguments should still come up at 180 by 360, and a call using `height:` should set `NewMessageViewModel.Height` to the given value in both overloads.